After a company's inventory configuration is deleted, it cannot be set up again when that company's inventory data holds codes that repeat, such as "DUP" and "dup". Re-enabling inventories, picking the warehouse and supplier and saving should ask for confirmation, then store the configuration with the chosen supplier and report "La configuración de inventarios se guardó correctamente."

The current test deletes the inventory configuration and then checks that saving asks for a warehouse ("Seleccione la bodega") and then a supplier ("Seleccione el proveedor"). It never finishes the flow, so nothing covers actually recreating the configuration. The failure probably comes from how the save path handles the codes left behind by the earlier configuration: with codes that differ only in case, the lookup or uniqueness check likely collides and the new configuration is never written. The fix belongs in that save path, in other files that still need a look. Reporting the repeated codes as an error would not help, because the user cannot remove them there.

I extend the test instead of adding a new one. The Inventory helper gets overloads or parameters that seed "DUP" and "dup". The test goes back, edits the company, turns on afectaInventariosSwitch, picks the company, warehouse and the first supplier, and saves. It must pin down three things. Saving first shows the "== Inventarios ==" prompt and nothing is stored yet, so Config stays null. Pressing Aceptar gives the success message. The stored id_Proveedor is then 1.